Several Windows Forms designer files no longer read as ordinary designer code. Some control positions and one tab index use the name CF_ENHMETAFILE where a plain number belongs. Because of this the forms may not compile, and the Visual Studio designer cannot load or save them cleanly. Affected controls include the image-watermark transparency spinner, radio buttons and picture box, the text-watermark margin checkbox, the Exif shooting-date checkbox and the Exif frame line-spacing spinner. These values should be ordinary integers, so the forms build, open in the designer and lay out as intended.

In this designer file, three `System.Drawing.Point` constructors and one `TabIndex` assignment use the identifier `CF_ENHMETAFILE` in place of an integer. Its meaning here is unclear. The name reads like a Win32 clipboard-format constant, and it has nothing to do with layout. `ImgWatermark_Transparent_numericUpDown` and `numericUpDownExifWAKU_fontGyoukan` use it as the x coordinate. `TextWatermark_Position_checkBoxMargin` uses it as the y coordinate. `Exif_Option_checkBoxSatsueibi.TabIndex` is set to it directly. In the other designer files, the `ImgWatermark_Position` and `ImgWatermark_Resize` radio buttons and `ImgWatermark_OpenImg_pictureBox` have the same pattern.

It probably resolves to nothing in these partial classes, which would break compilation. Even if something in the project does define it, the WinForms designer serializer expects literal primitives inside `InitializeComponent`. It would either refuse to load the form or overwrite the value on the next save. The value I need is 14, which is what the Win32 constant of that name stands for. It also fits the layout: the sibling radio buttons share one left offset at different heights (28, 60, 90 and 27, 63, 93), and 14 is a sensible inset inside a group box.

I could define a constant or an enum-like field so the name compiles. I won't. The designer would still choke on a non-literal, and a clipboard name tells a reader nothing about a pixel offset or a tab order. Plain integers are what the designer writes itself, so the file round-trips without surprises.

The risky part is completeness. Every occurrence has to go, in this file and in the other designer files. That includes the one using the short `new Point(4, ...)` form without namespace qualification, and the `TabIndex` case, which a search limited to `Point(` would miss. Setting `TabIndex` to 14 might collide with a sibling's index; that still needs a look, though the designer tolerates duplicates. A project-wide search for `CF_ENHMETAFILE` should come back empty afterwards. The build should succeed. Each affected form should open in the designer without errors and survive a save with the values unchanged. A quick visual check should confirm the radio buttons line up in their group boxes as before.